DXF (R12) export produces files that other readers reject or misread, and it also changes the drawing being saved. If an attribute value contains a line break, the file breaks. Saving an underlined text writes a "%%u" prefix into the entity's own string, so it keeps its prefix after the save. An ellipse written as a polyline gets a stray entity marker partway through its header. A polyface writes extended data after its SEQEND. Exports should be valid single-line DXF and should leave the document untouched.

Group code 1 values in DXF are single lines, because the format is line-based. The attribute writer passes attrib.ValueString straight through. Any "\r\n" or "\n" inside it splits the value, and the reader then takes the next fragment as a group code. I will flatten both forms to a space. I replace "\r\n" first so that a Windows line break becomes one space and not two. I keep this narrow and do not run the value through StringToDXF, because I have not checked what that helper does with attribute text. The text writer has a different problem. It checks the text style's IsUnderLine flag and then assigns the "%%u" prefix back to text.TextString. Exporting should not modify the model, so I will build the prefixed string in a local variable and write that instead.

In the ellipse path, after addcommonproperties12 and the 66 flag, a second record with group 0 and value "POLYLINE" appears in the middle of the header. A group 0 record starts a new entity. The POLYLINE entity type is probably already written in the common-properties call, so I will drop the stray record. I still need to confirm that assumption before removing it. In the polyface writer, the XProperties, URL/tooltip and VDEXTRAPARAM blocks run after SEQEND. That attaches them to the SEQEND record, or duplicates data already written for the polyface earlier. I will remove them after checking that the earlier entity header already emits them.

Tests should cover these cases. An attribute holding a multi-line value should export its group 1 value on one line with spaces in place of the breaks. A text using an underlined style should keep its TextString unchanged after two saves, and the file should contain exactly one "%%u". An ellipse and a polyface should each round-trip through a DXF reader without errors.